The report methods in this class write the two summary values from the first result row into the caller's `list`. They do this through `SingletonSentinel088.SetItem` rather than plain list operations. The same code elsewhere in the phone-interface layer is being brought back to direct standard-library calls. These methods should behave the same way, so it is clear how the totals reach the list and the helper dependency goes away.

Two methods here run a query through `SingletonHolder022.ExecuteDataSet`. Each then takes two columns from `rsResult.Tables[0].Rows[0]` and passes them to `SingletonSentinel088.SetItem` with an index from `IntConstants.GetInt`. From its name, that helper suggests the value overwrites a slot. The sibling report classes use wrappers named `SetItem`, `InsertItem` or `Insert` at the same points, and these are being replaced with `list.Insert`. I'm replacing both pairs of calls in this file with `list.Insert(index, value)` and keeping the index and value expressions unchanged.

One thing still needs a look. Whether `SetItem` really inserted or assigned should be confirmed in `SingletonSentinel088`, because insert and index assignment differ. Insert shifts existing entries and accepts an index equal to `Count`. Assignment needs the slot to already exist. Since the other files use Insert, the callers probably expect the list to grow, but I'll check that `SetItem` didn't assign. Once all call sites are converted, `SingletonSentinel088` may have no users left, and that is worth checking. A test should pass in an empty or short list. It should then assert that the list ends up with the two values at the expected positions, in order, and that the returned `DataTable` is unchanged.